The YUV-to-RGB conversion centres the U and V chroma values on a constant, DT_ADJ, that means something unrelated. Its value probably happens to match today, but the dependency is misleading and fragile. The conversion should plainly use the standard chroma midpoint of 128 in both colour-matrix branches, with no change in output colours.

Right now both branches of the conversion subtract DT_ADJ from u and v before applying the coefficients. One branch uses 1.7927/2.1124, probably BT.709. The other uses 1.596/2.0172, probably BT.601. The luma term already uses a literal 16 and the coefficients are literals, so the chroma offset is the odd one out. What matters here is the standard YUV midpoint of 128. DT_ADJ probably equals 128 only by coincidence: elsewhere it is used as a colour channel value in display_color. If anyone retunes it for its own purpose, every converted pixel would shift hue. I could introduce a dedicated named offset instead, but writing 128 keeps the formula readable alongside the literal 16 and the literal coefficients, and it matches the textbook form.

The same untangling is needed elsewhere. Constants such as SHRINKMIN, ZOOMMAX, BTN_H and BG stand in for unrelated 10, 1000, 17 and 11 values. Each of those spots gets its real number back, or DVI1 where the meaning fits, and BG is dropped. A test should check that known inputs convert identically in both branches. For example, y=16, u=v=128 should give black, and y=235 with neutral chroma should land near 255. The overflow clamp that follows stays as it is.